The status message details window keeps its timestamp and severity in fields with odd, abbreviated names (`timE`, `sever`). These are hard to read and easy to mistype. I want them to have clear, conventional names so the class reads cleanly, with no change in what the window displays.

In StatusMessageDetails, the constructor copies values from the record log `rl` into private string fields. Those fields then feed the text blocks in showData. Two of them have names that are unclear. `timE` has an odd capital letter at the end, and `sever` is a truncated word that reads like the verb "sever" rather than severity. Their neighbours, `logID` and `logName`, are plain by comparison. I'll rename the two to `time` and `severity`, which match the `rl.time` and `rl.severity` members they are copied from.

This is a purely local rename. The fields are private, and within this class they are used only in the constructor assignment and in showData. No other file needs touching, although a project-wide search for the old names costs nothing. I'm leaving `descr` and `rowno` alone to keep the change focused. The check afterwards is behavioural: TextBlockTS should still show the record's time and TextBlockSEV its severity after the window opens.